In the live tick-chart update, the check for whether an incoming tick starts a new bar or extends the current one is written out twice. I want the decision made once and reused, so the two places cannot drift apart and the logic stays easy to read.

In SymbolChartView, when a tick's timestamp is at or after the last bar's time, the code computes the bar open via BarOpenMs for the tick-chart timeframe. It then tests open > last.Time twice. The first test picks between a fresh candle, with open, high, low and close all set to mid, and a merged candle built from last with min/max of mid. The second test picks between appending to _barData and replacing its last element. The two tests must agree, and the repetition is what I want gone. I'll compute the comparison once into a local named opensNext and use it in both places. I'll keep the branching inline rather than pulling out a helper, because the change is small and local.

Behaviour should be identical, including the equal-time case, which is a merge. A test should pin that a tick in a later bucket appends a bar, and a tick in the same bucket replaces the last bar with an updated high, low and close.